In the phone book view, the handler that finds the clicked list entry keeps the element it walks up the visual tree in a variable called `obj2`. That name says nothing and is easy to mix up with the nearby `obj`. It should get a descriptive name, with behaviour left exactly as it is.

The handler casts e.OriginalSource to a DependencyObject and stores it in obj2. It then calls VisualTreeHelper.GetParent repeatedly until it reaches a ListBoxItem or null, and casts the result to currItem. Just above, a loop adds an `obj` to cmnList, so obj2 reads like a second copy of that object, not like the visual element being walked. I'm renaming it to element, which says what it holds.

This is a pure rename inside one method, so the loop condition, the cast and the later null check on currItem stay the same. I still need to check that no other local in that scope is already named element. Nothing else in the project refers to this local, so no other file needs to change. A test would only have to confirm that clicking on an item, and clicking outside any item, still gives currItem the same value as before.